The DataLinks and Validation test fixtures copy the whole sample PnId.pnpdb.xml into each test project. That means every test starts with the sample's existing rows and relationships already in place. Tests should instead start from an empty database that keeps only the sample's class and relationship-type definitions. Then row ids, counts and lookups depend only on what each test creates.

Today DataLinksFixture's constructor copies the sample PnId.pnpdb.xml from RepoRoot() into the temp folder with File.Copy. ValidationFixture does the same thing for its own folder. Whatever Row and Relationship elements the sample holds therefore get loaded into the project through PlantProject.LoadProject. Tests that call Row(id, cls) via Dlm.CreateLink, or that count or search rows, share that data. They probably also start numbering new rows after the sample's. What the tests need from the sample is only the schema.

I'll add a public static helper on DataLinksFixture that loads the sample with XDocument and strips the root's direct children named "Row" or "Relationship". It then saves the result under the same file name in the given folder. Both fixtures call it, so the stripping logic lives in one place next to RepoRoot(). I could keep a second schema-only sample file, but it would drift from the real sample.

The filter only looks at direct children of the root. I'm assuming class and relationship-type definitions use other element names, which is worth confirming against the sample. A test should assert that a fresh fixture has no rows, and that creating a link for a sample class still works.